Removing presets over /v2/audio_to_haptic can leave a bad selection. When a client asks to remove the only remaining preset, the preset stays but the selection becomes invalid. Removing down to the last preset should keep that preset and keep it selected.

The audio tests also need tightening. They leave the changed configuration in the store, which outlives the run, so later runs or other tests start from a dirty state. The 1400 Hz band test should drive only its intended band. The HTTP switch test should stop blocking on results.

In the RemoveConfig branch of the audio-to-haptic message handler, the value returned by settings.RemoveSetting is written straight into settings.ConfigIndex. That return value is meant to be the new selection. However, when the setting being removed is the last one, RemoveSetting keeps it and returns -1, so the handler then sets ConfigIndex to -1. The preset list still has one entry, but nothing valid is selected. I will guard the assignment: a non-negative index becomes the selection, and -1 leaves ConfigIndex as it is. SendAudioToHapticConfig(true) still goes out either way, so the client gets a fresh config.

I could change RemoveSetting itself to return the current index instead of -1. That would change its contract, and other callers probably rely on -1 meaning "nothing removed", which needs a look. Interpreting the value at this call site is the smaller and clearer fix.

For the test, I extend the existing socket scenario, which ends with default-fps and default-vr present, default-vr current and ConfigIndex 1. It then removes default-fps, then default-vr, and sends ChangeMode "0". ChangeMode's reply is the only one without shouldUpdate, so waiting for a config where shouldUpdate is false and one setting remains marks the end of the sequence. The test asserts that currentId is still default-vr and ConfigIndex is 0. Removing default-fps shifts default-vr to index 0, and the attempted removal of default-vr must not disturb that.

The store is persisted in user.config and outlives the run, so resetting only in the constructor is not enough. The class will implement IDisposable and call _config.ResetConfig() in Dispose as well. That way each test leaves the bundled presets, vest and arms on, no delay, and switched off behind it.

The band test plays 2 s of 1400 Hz at half scale on the left channel and expects only band 7 (1148–1641 Hz) to respond. A sine that starts at full amplitude has a sharp edge, and that onset spreads energy into the bass bands, so the "only band 7" expectation can fail. I will apply a raised-cosine fade-in over the first SampleRate / 10 samples, which is 0.1 s, and hold full amplitude after that. The comment will explain why the fade is there.

HttpSwitchesOnWithAPresetAndOff currently calls .Result on GetStringAsync. I will make it an async Task test and await each call. xUnit runs async tests directly, so this avoids blocking a thread on the HTTP round trips. The test's assertions stay the same: the FPS name at position 1, "success" for on with conf-index=1, the resulting IsEnable and default-fps selection, and "success" for off with IsEnable false afterwards.